Reading the personal number from an MRZ string that passes the 42-character minimum can throw an out-of-range error. This happens when fewer than 14 characters follow the computed start position. Such input should return whatever personal-number characters are present, cut at the first '<' filler, instead of crashing.

Today `getPersonalNumber` returns empty when the input is under 42 characters or no 'M'/'F' appears in positions 17–24. Otherwise it starts reading at 17 + offset + 8 and always calls `Substring(length, 14)`. The 42-character guard does not ensure 14 characters remain after that start. With offset 7 the start is 32, so the read needs 46 characters, and anything shorter throws. I clamp the read to `Math.Min(14, rawPersonalNumber.Length - length)`. Padding the input with '<' would also work, but clamping leaves the string alone and keeps the existing filler logic as it is.

`toRemove` is hard-coded to 14. It is probably used after the loop as the cut length when no '<' is found, so with a shorter substring it would overrun. It should start at `tmpLength`, and the comment should describe "all characters read". Tests should pin three cases. A full-length input gives the same result as now. A 42-character input with the sex marker at a high offset returns a short number without throwing. A start that falls exactly at the end of the input yields an empty string.